In the shop test, the paid channels' order pages (MOL Cash, MOL Direct, Boku) are never really opened. The game only logs the page address. The test reads it by capturing console output and closes the page by sending a message straight into the game, which no user can do.

The order page should be opened the way the device opens it, over the game. It should be visible in the host's screen text and closed with the back key. The back key must not also reach the game, so no quit dialog appears. After closing, the balance should be read again, unchanged.

Today `RechargesEndUnpaidOrAtTheOrderPage` swaps `Console.Out` for a `StringWriter` inside a try/finally. For each of the three channels it waits until `MenuWebView` is shown and asserts that the log contains ": " followed by the expected order URL. It then calls `GameObject.Find("MenuWebView").SendMessage("CloseWebView")` and waits until the count of `CS_MSG_PLAYERINFO_REQ_GETBLANCE` lines has grown by 4 and the loading menu is gone. This works only because `Utility.LaunchWebView` just logs "WebView WxH: url". So the test depends on a log format and skips the path a user takes to leave the page.

The root of it is that `LaunchWebView` does not call the Java side at all. I want it to make the JNI call to `SSGamePluginManager.LaunchWebView(String, int, int)` as on a device. Its comment should then say that the Java side sends `CloseWebView` to `MenuWebView` when the user closes the page.

The host's `Android.SSGamePluginManager` then has to hold the open page. It probably records the URL when that call arrives and exposes it as `WebPage`. It also needs a `BackKey()` that closes the page and reports whether it took the key. In `GameHost.Key`, Escape goes to `BackKey()` first and only reaches `Input.PressKey` when no page is open. `GameHost.Show()` with no path starts with a "web page: <url>" line while a page is open. That lets the test see the page in the same screen text it uses for everything else.

I could keep the log capture, or read `MenuWebView`'s private `m_showPara` by reflection as `FrameTests` does for the news page. Either one still checks the game's own bookkeeping rather than what is on the screen, and neither exercises the back key. With the page in `Show()`, `FrameTests` can drop its reflection and the `System.Reflection` import. It asserts that `Show()` starts with the news page line instead.

The rewritten loop waits for `Show()` to start with "web page: " plus the exact URL and a newline. The newline matters: it stops a longer URL with the expected one as a prefix from passing. After `Key("Escape")` it keeps the existing wait on the balance count and the loading menu. It then asserts three things:
- Neither `MenuWebView` nor the pop-up's `ButtonNo` is shown, so the back key did not leak into the game as a quit dialog.
- "web page" no longer appears in `Show()`.
- The diamond label still reads the formatted starting balance.

Because the channels run one after another, the check that the page is gone also guards against a stale page making the next channel's wait pass early. With no console to restore, the try/finally goes away and the body moves up one level.

The Google Wallet cancel and the in-race top-up stay the same. The test should still pin down that the top-up's resume callback runs and that `ssPlayerInfo.Trophy` equals the starting value. It should also show that `SSGamePluginManager.Paid` is false and that no error was logged. Other tests are being adjusted alongside this, so I need to check that nothing else relies on the old "WebView" log line or on the back key always reaching the game.